The host-run tests cut the screen transcript at a command by locating the "> " prompt line by hand. When a command never echoes, the test dies with an out-of-range error instead of saying which command is missing. Failures should name the missing command.

Today each test does screen.Substring(screen.IndexOf("> tab Search")) or similar, with the "> " prompt prefix typed into every literal. If the command line is absent from the transcript, IndexOf returns -1. Substring then throws ArgumentOutOfRangeException, and that hides which step went wrong. The same pattern is repeated in this file (after "tab Search" and "answer DOWNLOAD") and in the other test file (after "select Thelist 0", "tab Search", the three "action …" commands, and "answer DOWNLOAD").

I'll add a static HostRun.After(screen, command) that takes the bare command, probably adds the prompt prefix itself, and fails with a message naming the command when it isn't found. Every call site switches to it. The one place that slices between "action Search" and "answer DOWNLOAD" works on a range, so it keeps its own index arithmetic for now. The existing assertions should pass unchanged. I'd still like a check that After on an absent command gives a readable failure rather than an index exception.